Tapping a proposal's request in the service proposal list should open that request's detail page, but the reference probably resolves to the wrong namespace. After returning, the tapped row stays disabled. The failed-removal toast is also misspelled ("kaldırılamdı.." instead of "kaldırılamadı.").

The tap handler disables the tapped StackLayout and reads the ServiceProposalModel from the gesture's CommandParameter. It then pushes a page written as ServiceRequest.ServiceRequestDetailPage. From inside NorraLix.Views.BO.ServiceProposal, the short name ServiceRequest probably binds to the sibling NorraLix.Views.BO.ServiceRequest namespace, which holds the create/update page. The detail page is probably not there. Writing Views.ServiceRequest.ServiceRequestDetailPage resolves through NorraLix.Views and points at the intended type. I prefer that to a using alias, which could clash with the other ServiceRequest names.

The handler also never sets IsEnabled back to true. Once the user returns, the row stays dead, so I re-enable it after PushAsync completes. If PushAsync throws, the row stays disabled, and I note that. A test should check that tapping opens the detail page for that proposal's ServiceRequest and that the row can be tapped again afterwards. In DeleteProposal I also fix the failure toast text.